In the transcoding frame loop, the video-frame branch stores the result of the header parse in a throwaway local, `result2`, and then tests it on the next line. The name carries no meaning and adds noise. I want this tidied so the loop reads more plainly, with behaviour left exactly as it is.

Right now, for each frame the loop builds a `MediaFrame` with `Continue = true`. If `IsVideoFrame` holds, it calls `SolneDor.Media.MediaFrameParser.ParseMediaFrameHeader(ref mediaFrame, "")`, keeps the boolean in `result2`, and tests it. On success it sets `lastFrameTimestamp` from `mediaFrame.TimeStamp` and passes the frame to `_transcodingRenderFacade.OnNewMediaFrame`. `result2` is probably not read after the if. I should confirm that in the rest of the method before removing it. The numbered name also hints at an older `result` nearby, which I'll check so I don't mix the two up.

I'll move the call directly into the if condition rather than giving the local a better name. It is used only once, and a one-off bool doesn't need a name. Because the parser takes the frame by ref, the timestamp read has to come after the call. That ordering stays the same when the call sits in the condition. Since nothing changes in how the code runs, no new test is needed. The existing transcoding tests, if there are any, should still pass unchanged.